After the snake bites its own tail and a new snake starts, the game misbehaves in two ways. Closing the snake window, or pressing the power button during the restart countdown, overwrites the high score with the current snake's length. A shorter new snake, or no snake at all, therefore wipes out a better earlier score. Food for the new snake can also arrive faster than the usual one every 4 seconds. The high score should only ever go up, and food timing should match a fresh game.

In GameHandler, the paths that close the snake window assign highscore directly. One is the window close handler. The other, probably the power-button shutdown, is in a separate block and sets it to 0 when there is no snakeHead. After a tail bite the score shows 4. If the window is then closed with a length-0 new snake, or the machine is powered off during the countdown while snakeHead is gone, the 4 is lost. The fix is to take Mathf.Max of the stored highscore and the current count in both places, and of the stored highscore and 0 in the no-snake branch. I'm keeping the existing structure instead of tracking a separate "best this session" value.

In SnakeGameHandler, the start routine calls InvokeRepeating("SpawnFood", 1f, 4f) each time a game begins. The repeating invoke from the previous game is never cancelled, so after a restart two schedules can run at once. Calling CancelInvoke() just before re-registering drops the leftover one. I should check that nothing else on that component relies on an Invoke that this call would also kill.

For tests, I'll pull the four-foods-then-U-turn sequence into a shared BiteTail helper. The existing tail-bite test then goes on past the countdown. It raises maxFoodCount so the cap doesn't hide extra spawns, runs 4.5 s, and asserts that exactly one food exists, counting both food on the desktop and food eaten. It then closes the window and checks that highscore stays 4. A new test bites the tail, presses PowerButton during the countdown, and expects 4 to survive.